The palette grid control is spelled `nlcr_viewer`, which transposes the letters of NCLR, the palette format it displays and that the editor saves. The type should be named consistently with the format so code reads correctly and the misspelling stops spreading.

The grid type is declared as `nlcr_viewer`. That name also appears in its constructor, in the designer's Name string, and in `nclr_e`, which uses the nested `ColorPanel` type. The tests build the grid directly, and they also fetch it from the editor with reflection through the field "nlcr_viewer1". I want the type renamed to `nclr_viewer`. The editor's field `nlcr_viewer1` and the event handlers such as `nlcr_viewer_Load` and `nlcr_viewer1_ColorClicked` keep their names. Renaming those would touch the designer wiring and the reflection lookup string for no real gain.

So the tests change only their type references. The cast of `Field(editor, "nlcr_viewer1")` and the `new` expression in the click test now use `nclr_viewer`, and the field string stays the same. The tests still check the same things: the grid returns the palette it was given, it accepts clicks when no handler is attached, and it frees old swatches when resized. They mainly confirm that everything compiles against the renamed type.